This view-model file imports many namespaces it does not use, including a `vc` alias and several View and other ViewModel namespaces. The clutter hides its real dependencies and draws in unrelated modules. Its imports should list only what it uses, with no change in behaviour.

The file opens with a long run of using directives. Several look like leftovers: the `vc` alias for `vcCommon.vcCommon`, `NORVOTRO.ViewModel.QualifierVM`, `NORVOTRO.PL_Interface` and its ViewModel namespace, `NORVOTRO.Model.POCO`, `NORVOTRO.View.Qualifier`, `NORVOTRO.Model.ScreenSaver`, `NORVOTRO.View.Info`, `InstructionsVM` and `InfoVM`. Imports like these suggest that a view model depends on specific views and screens when it probably does not. I am removing only the unused ones, not reorganising or regrouping the rest, so the change stays easy to review.

The main risk is hidden use. Before each directive goes, I need to check that the file has no `vc.` reference. I also need to check that no extension method or type in the file depends on one of these namespaces, since a missing extension method may fail to resolve only at build time. `NORVOTRO.View.PickList`, the PickList view models, Model, Base, Repository and `Interface.ViewModel` stay. The check is simple: the project must still build, and the file must behave exactly as before.